The raster transform classes are hard to read and maintain because their parameter and local names carry no meaning. Methods take arguments called a, b, x, y, @as and by, and locals are called num, num2, num3 and obj. In places x even names a third coordinate while a and b are the first two. Anyone checking the barycentric or affine math has to work out from the arithmetic what each value stands for. I want descriptive names throughout the RasterTransform family so intent is clear at each call site and in IntelliSense, with no change to behaviour or to the serialized format.

Today RasterTransformBarycentric stores three raster/map tiepoint pairs (rasterA/mapA, rasterB/mapB, rasterC/mapC), but its internal constructor takes them as a, b, x, y, @as, by. The only way to know that the order interleaves raster and map is to read the assignments. Sample and Project compute three barycentric weights named num, num2 and num3. The existing comment says num is the weight of C and num2 the weight of B, with A taking the remainder. I think that comment exists only because the names say nothing. Decode and Encode take (int a, BinaryStream2 b), and IsSameAs takes IOrigin a and casts it into obj. Project's signature is (a, b, x = 0.0), so x is the optional third coordinate, which misleads anyone who expects x to be the horizontal one.

The fix is purely a rename, applied consistently across the hierarchy. The coordinate pair becomes x, y, and Project's optional third becomes z. The stream methods get version and stream. IsSameAs gets other. The barycentric weights become weightA, weightB and weightC, and I update the comment to use the new names. The constructor parameters take the same names as the fields they set, rasterA, mapA and so on, assigned through this. The abstract base RasterTransform declares Sample, Project and IsSameAs with p0/p1/p2 names. I rename those to match so overrides and the base agree, since mismatched parameter names between base and override are confusing for named-argument callers.

I could have kept the short names and added more comments, like the existing weight comment. That leaves the same burden on the reader and the comments can drift. Renaming locals and parameters costs nothing at runtime and makes the formulas self-describing. I also leave the arithmetic exactly as it is: no reordering of terms, no factoring of the shared weight computation between Sample and Project. Any floating-point difference would change results, and this work is meant to be behaviour-neutral.

The factory methods in RasterTransform need the same treatment. CreateBarycentric mirrors the constructor. CreateCube's arguments become size and unit. CreateFromExtent becomes left, top, right, bottom, columns, rows, rasterX, rasterY, which finally makes its "rows of 0 means use columns" rule readable. CreateTiepointScale becomes raster, map, scale, and CreateAffine takes m11 through m23. These are marked [Factory], so if anything binds factory arguments by parameter name, for example from config, renaming could break existing configurations. That needs a look before settling on the names. RasterTransformMatrix and RasterTransformAffine get the same renames, and in RasterTransformMatrix.SetMatrix the parameter matrix shadows the field, so the assignment must go through this.matrix. The remaining subclasses and any callers using named arguments also need checking.

Edge cases are unaffected because no logic changes. Translate by (0,0) and Offset by (1,1) still return this, and Offset on the barycentric form still divides by the factor, giving infinities for zero, as its comment notes. Reassigning the x and y parameters inside Offset keeps the same semantics as before. Encode and Decode keep the same read and write order, so the binary layout is identical.

Tests should pin that nothing moved. Round-tripping each transform through Encode and Decode should give equal objects under IsSameAs. Sample and Project on a known barycentric triangle should still map each raster tiepoint to its map tiepoint and back. CreateFromExtent over -180..180 with 360 columns should still produce a scale of 1 per pixel, and a reversed y range should still give a negative scale. If factories are bound by name, a config-driven construction test would catch a broken binding.